The VisitedPoint enum test asserts that English-named members such as RainTypes.None and WindTypes.None equal Spanish-named ones such as SinLluvia and Calma. That ties the test to how enum values happen to be numbered rather than to behaviour callers rely on. The test should check only the public value lists.

The test now makes three checks. First, GetRainTypesValues returns one fewer entry than the RainTypes enum has names. Second, the keys of GetSkyWeatherTypesValues are 0 to 4. Third, a tuple of four members (RainTypes.None, SkyWeatherTypes.OvercastSky, WavesTypes.Low, WindTypes.None) equals a tuple of four others (SinLluvia, Cubierto, Normal_Puch, Calma). That last check only holds if each pair shares an underlying integer. It says nothing about what the value-list helpers return, and any renumbering or split of those members would break it even if the lists stayed correct.

I'll drop the tuple assertion and keep the two checks on GetRainTypesValues and GetSkyWeatherTypesValues. They pin what consumers actually see: the rain list leaves out one name, probably the duplicate or "none" entry, and the sky list is keyed 0 to 4. Nothing else in this file needs to change. Whether any code depends on these members aliasing each other still needs a look elsewhere before I treat that aliasing as free to change.